When a device bitmap already matches the printer's size and has no offsets, it is always pushed through the ticket-producer buffer interface. If no producer object is available, that path fails and the ticket never prints. The ticket should print directly in that situation.

When a device bitmap's width or height differs from oCaps, or when nXOffset or nYOffset is non-zero, the code re-renders the bitmap through a mask. Otherwise it casts RxO to ITicketPrinter2 and calls UpdatePrintBuffer with the bitmap. Nothing checks RxO first, so when there is no producer object the unchanged-bitmap case probably faults and no ticket comes out. I'm keeping the null check narrow. I won't restructure the branch, because the mask path has its own handling that I don't want to touch. The unchanged case becomes two cases: RxO present keeps the buffer update, and RxO null falls back to Px.PrintTicket with the bitmap and printParams. I'll also adjust the comment so it no longer says the bitmap always goes to the buffer.

The sibling routine has the same bug at the point where iTicketProducer.UpdatePrintBuffer is called, so it gets the matching fallback to iTicketPrinter.PrintTicket with ticketPrintParams. I still need to confirm that Px and iTicketPrinter are non-null whenever the producer is missing. A test should check both sides of the check with a same-size, zero-offset bitmap: without a producer, PrintTicket receives it, and with a producer, the buffer update still happens.